The script compiler crashes with a NullReferenceException on some malformed inputs instead of reporting a syntax error. This happens when an expression has no left-hand operand. Examples are a line beginning with an assignment operator, an indexing bracket, a member-access dot, or a binary operator. Such input should produce an ordinary parser error with a location, like other syntax mistakes, so script authors get a useful diagnostic rather than a compiler crash.

In the expression parser, several places assume the node built so far (`root`, or `nodo` in the binary-operator helper) is non-null. They read `root.Type` or `root.ReturnType.DataType.Type` before deciding whether to throw. The assignment check needs the node to be SYNT_VARIABLE or SYNT_OBJECT_VARIABLE. The bracket and member cases need TYPE_OBJECT. When the parser reaches an operator lexem before any operand has been parsed, the node is still null, so the property access itself throws. The intended "Left side must be a variable" or "Expected object" error never gets raised.

The smallest fix is to put a null test in front of each existing condition. For assignment, bracket and member access, a missing operand then falls into the same error those branches already raise. The binary-operator helper has no such test before it consumes the lexem and checks types. There I'll add an early guard that throws a generic "Syntax error" before `PrvGetLexem` moves forward. The error position then points at the operator. I could instead make the caller refuse to dispatch when no operand exists. But the guards sit right where the dereference happens and keep the messages the branches already use, so I'll put them there. Other paths that dereference `root` may still need a look. Tests should feed inputs starting with `=`, `[`, `.` and a binary operator. Each should produce a parser error with the expected message, not an exception.